The meteor spawning code in MeteorSpawner has a misspelled local variable ("meteroRigidbody") and a redundant cast on the result of Instantiate. Both make the spawn method harder to read and search. It should be tidied up with no change in how meteors spawn or move.

After placing a random spawn point inside meteorSpawningArea, the spawn method instantiates meteorPrefab, casts the result to GameObject, and takes its Rigidbody into a local called meteroRigidbody. It then sets the velocity along the area's negative up vector, scaled by spawningSpeed. It points the transform forward along that velocity, sets the angular velocity, and hands meteorLifetime to the Lifetime component. The misspelling makes the name hard to search for and distracts readers. The explicit (GameObject) cast is noise if meteorPrefab is declared as a GameObject, because the generic Instantiate overload already returns that type. I still need to check that declaration before dropping the cast.

I am only renaming the variable to meteorRigidbody and removing the cast. Restructuring or moving the motion setup elsewhere would go beyond a readability fix. The variable is local, so no other code has to change. Behaviour should be identical: a quick play test should show meteors with the same direction, orientation, spin and lifetime as before.